The trail attack keeps its own private copies of the lingering-damage tick loop and the chain-lightning hop logic, including the lightning line effect. The punch attack already has the same behaviour, and the comments say every attack should follow one hop rule. Keeping parallel copies means a fix or tweak to one can quietly miss the other, and the effects already differ in small details. The trail attack's LingeringDamage and ChainLightning upgrades should behave exactly like the punch attack's, from a single implementation that every attack shares, so future balance changes reach all attacks at once.

Right now TrailAttack handles LingeringDamage by starting its own ApplyLingeringDamage coroutine on attackComponent. That coroutine deals damage / 2 every 0.5 s for 3 s and stops if the enemy is null or dead. For ChainLightning it calls a private recursive ChainLightning. That method scans every Enemy, picks the nearest one within 3 units that is not dead and not already in the hit set, damages it, draws a yellow LineRenderer for 0.2 s, and recurses with the damage halved, starting from 4 hops. PunchAttack has its own ChainLightning with the same documented rule, plus its own CreateLightningEffect. So the logic lives in two places, and nothing keeps the copies in step.

The fix is to make PunchAttack the one owner. I make PunchAttack.ChainLightning public static and make its CreateLightningEffect static so the static method can call it. Then TrailAttack calls PunchAttack.ChainLightning and PunchAttack.ApplyLingeringDamage and deletes its private copies. ChainLightning in PunchAttack already takes a PlayerAttack attackComponent, and TrailAttack has one to pass. I could also move everything into a new shared helper class. But the PunchAttack version already has the right signature, and this change only needs to remove the copy. Moving it to a neutral home can come later if more attacks need it.

There are things to check before I trust that behaviour is unchanged. First, PunchAttack.ApplyLingeringDamage has to be reachable as a static member from TrailAttack. If it is still a private instance method, it needs the same visibility change. Second, I need to compare the two bodies closely. TrailAttack's hop search skips dead enemies, and its tick loop checks again after each wait that the enemy is still alive. PunchAttack's doc comment says only "nearest unhit enemy within 3 units", so I need to confirm its loop also skips dead enemies. If it does not, chain damage would go to dead enemies and use up hops. The lightning colour and width may also differ, so trail lightning could look different afterwards. That is acceptable as long as the logic matches. Making ChainLightning static also means it must not touch any PunchAttack instance fields; the compiler will catch that.

In TrailAttack itself, HashSet is still used at the call site. The System.Collections import may now be unused once the IEnumerator method is gone, so I'll check the using lines. The call still seeds the hit set with the struck enemy, so the chain never jumps back to it. It still starts with 4 hops at damage / 2, and the lingering call keeps damage / 2 with 3f and 0.5f.

Tests should cover these cases. A trail hit with ChainLightning damages at most four other enemies, each within 3 units of the previous hop. It never hits the struck enemy or a dead one, and the damage halves on each hop. With LingeringDamage, the enemy takes damage / 2 per tick over 3 s and stops as soon as it dies. The same scenarios run through PunchAttack should produce identical damage, which shows the behaviour is now shared.